In UpdatePlayerNames, the four per-slot flags are named as if they mean a human is in that slot. In fact they are set whenever a signed-in gamer occupies the slot, even when that slot ends up with an AI name. Anyone reading the fallback to default names at the end can misread which slots keep their current name. The flags should be named for what they actually track, with no change in behaviour. That keeps later edits to the naming logic from rewriting the wrong slots.

Right now UpdatePlayerNames starts with isP1Human through isP4Human all false. It then walks Gamer.SignedInGamers. For each gamer whose PlayerIndex matches a slot, it sets that slot's name to either the gamer's Gamertag or the matching AI name, depending on a condition. Either way it sets the slot's flag to true. After the loop, any slot whose flag is still false gets its default name, DP1Name through DP4Name. So the flag really answers "is someone signed in at this index", not "is this slot human". The existing comment in the PlayerIndex.Four branch already says so: it marks the slot as signed in even when an AI name was used.

The mismatch is only in naming, so I'm renaming the four locals to isP1SignedIn through isP4SignedIn. I'm not reworking the logic. I also considered adding a separate human flag next to them, but nothing in this method reads such a thing. The fallback only cares whether a slot was claimed by a signed-in gamer. Keeping a single flag per slot, named for its real meaning, makes the final block read correctly: "not signed in, so use the default". It also leaves the comment consistent with the code.

These are method-local variables, so no other code can reference them and nothing outside the method needs changing. The assignments, the branches and the default-name fallback all stay as they are. Behaviour is identical. A test, if one exists for this method, should still pin down two things. A signed-in slot that takes the AI name must keep that AI name rather than revert to the DP default. A slot with nobody signed in must get its DP name.